The text box toolbar has two colour pickers, one for highlight and one for font colour. Their click handlers are named Märkija_VärvKlikkidaSündmus1 and Märkija_VärvKlikkidaSündmus2. From the names alone you cannot tell which one applies highlight and which one applies font colour, so you have to read each body to find out. Please give both handlers names that say which formatting they apply. Update the comments that mention them to match. Behaviour must not change.

Each toolbar button builds a new VärviMärkija inside a ToolStripDropDown, shows it under the button, and subscribes a handler to VärvKlikkidaSündmus. The highlight handler builds an EVORMINDA with m_TÜÜP set to ESILETÕST. The font-colour handler builds one with KIRJAVÄRV. The font-colour picker is created with false and seeded from element.m_KIRI.m_nKirjavärv. Both handlers have the same signature, taking one Int32 colour. The only thing that tells their names apart is a trailing 1 or 2, and one comment near the font-colour picker even names the handler by that number. That is easy to misread and easy to wire to the wrong picker.

I will rename them after the formatting type they produce: EsiletõstMärkija_VärvKlikkidaSündmus for highlight and KirjavärvMärkija_VärvKlikkidaSündmus for font colour. I keep the existing Märkija_VärvKlikkidaSündmus suffix so they still read as event handlers for the picker. I considered merging them into one handler that takes the formatting type, but that changes how the event is wired, and this work is only about clarity. The handlers are private, so the renames touch each subscription line, each declaration, and the comment that names the font-colour handler.

I still need to search the project for any other reference to the old names, for example a designer file or a second subscription, because a leftover reference would fail to compile. Nothing in the handler bodies changes. A check that clicking a colour in each picker still applies highlight and font colour respectively is enough. A test would pin down that the ESILETÕST and KIRJAVÄRV types go to the right buttons.